The modeler reads display-mode members that the `DisplayModes` flags enum does not define, so that code does not compile against it. These members include the beam, plate, stiffener, strake and other view toggles, plus `XBulkStiffenerView`. Add them as further bit flags, so they can still be combined with the existing ones and existing values keep their meaning.

`DisplayModes` is a `[Flags]` enum with its default `int` base. Each member is a single bit, from `GeometryIDs = 1` up to `Wireframe = 67108864` (2^26). The modeler needs about twenty more view flags. Giving each its own bit means going from 2^27 up to 2^46, and an `int` cannot hold values that large. I could reuse bits or fold the new views into a separate enum. That would break the rule in the summary that modes combine by OR, and callers would have to juggle two types. So I move the base type to `ulong` and keep doubling. Existing numeric values stay exactly as they are, so any stored or combined values still decode the same way.

The wider base type matters to any code that casts `DisplayModes` to `int`, stores it as `int`, or serializes it that way. Those places still need a look, because values above 2^31 would overflow or be rejected there. A test should check that every new member is a distinct power of two and that no two members share a bit. It should also check that a value such as `Wireframe | XBulkStiffenerView` survives a round trip through whatever persistence the modes use.